The layer dialog tests repeat themselves. One test builds a group filter from the selected objects and then deletes it. Another builds the same kind of filter only so that it can check that "+LAYER" with a filter name reopens the dialog on that filter. Each pays for its own drawing and dialog setup, and they cover overlapping ground. I want one scenario that covers both. It should create the filter from a selection, reopen on it by name, confirm that it kept its layers, delete it, and check the prompt and the message for an unknown name. Coverage should stay the same with less duplication.

Right now LayerGroupFilterTakesTheLayersOfTheSelectedObjects runs LAYER with "10,13" selected. In one dialog session it clicks "New Group Filter", ends the label edit, and adds the selection through "Select Layers" → "Add". It records the grid names, then deletes the filter and reads the tree before pressing OK. PlusLayerOpensTheDialogOnTheNamedFilter repeats almost all of that with only "13" selected. It then runs "+LAYER group filter1" and "+LAYER nosuch", checks the selected node and grid, and checks the prompt text and the "No layer filter of that name." message. The two tests share their setup, and the second adds only the reopen step.

I plan to merge them into one test driven by the same Run callback over several dialog sessions. The callback tells the sessions apart by whether `listed` has been set yet. The first session creates the filter from "10,13", records A and B, and presses OK so that the filter persists. The second session is opened by "+LAYER group filter1". It records the selected node's text followed by the grid names into `reopened`, then deletes the filter, reads the tree into `tree`, and presses OK. Deleting in the reopened session instead of the first one makes the test stronger. It proves that the filter survived closing the dialog with its members intact, and also that deletion works on a filter loaded back in, not only on one made moments earlier. Selecting both 10 and 13 means the reopened grid should show A and B, not just B.

The final "+LAYER nosuch" should only print the error and probably opens no dialog. If it did open one, the else branch would run again. It would overwrite `reopened` and `tree` with data from the wrong node, and the equality asserts would probably fail, so that case is guarded indirectly. The prompt "Enter a layer filter name [All/All Used Layers/Unreconciled New Layers/Viewport Overrides/Group Filter1] <All>" is emitted by the second command, before the delete, so Group Filter1 still shows in its option list.

The assertions need to cover four things. The first session lists { "A", "B" }. The reopened session gives { "Group Filter1", "A", "B" }, which shows the tree selection landed on the named filter and that the grid was filtered by it. After the delete the tree holds only { "All Used Layers" }. Finally, the Output contains both the prompt and the unknown-name message. I'll rename the test so that it names both behaviours. The old PlusLayer test then goes away, and nothing else in this file depends on it.

The same tidying applies to other suites. For the interference results form, the stepping sequence can move into the highlighting test so that each step records both the index label and the highlighted handles. For the scale list, the name and units refusal cases can fold into the add/replace test. This also changes what the merged tests assert, not only how many times the fixtures get built.